Tidy up vague local names in the closet UI code. Locals like `comp` for the loop scroll rect and `imgComp2` for the sub-category button image say nothing about what they hold. Related closet and avatar scripts have the same problem, with `gameObject` shadowing the MonoBehaviour property, `flag`, and `userAvatar`. Descriptive names make the code easier to read, and behaviour must stay exactly the same.

In ClosetUI, the setup code and the sub-category refresh both fetch the `LoopVerticalScrollRect` component into a local called `comp`. One assigns `OnCellCreatedAction`, the other sets `totalCount` and calls `RefillCells`. In the button factory, the `ClosetButton.SubCategory` case puts the child `Image` into `imgComp2` before passing it to `ApplySubCategoryIcon`. I plan to rename these to `scrollRect` and `subCategoryImage`. `scrollRect` could clash with a field if the class has one. I think it probably doesn't, but I'll check, because a local would silently hide the field. `imgComp2` has no `imgComp` next to it in this case, so the "2" only confuses.

This is a rename only. The component lookups, the assignments and the call order all stay the same. I keep each local rather than inlining the `GetComponent` calls, because the refresh path uses the component twice. The same cleanup goes into the other scripts. The color pickers get `buttonObject` in place of a local named `gameObject`, which shadows the inherited property. `EnableSaveButton` gets an `enable` parameter. The avatar loader gets `avatarItems`. I also drop a one-use temporary in the width helper. There is no new behaviour to test. The check is that everything compiles and that the closet list, sub-category icons and color pickers still behave as before.